The progress websocket client never watches its own connection, so a silently dropped link goes unnoticed and progress updates stop. Once the client starts successfully, the keep-alive watchdog should run. The client should also stop sending a CORS response header on its outgoing handshake, where it does nothing.

Today the client builds a WebSocketSharp.WebSocket from the formatted progress URL and hooks OnError. It then adds an "Access-Control-Allow-Origin: *" entry to AddHeaders, sets a 30-second WaitTime, and connects. MonitorConnect exists as a private keep-alive watchdog, but its own doc comment says nothing in the class calls it. When Start succeeds it only calls RequestTaskProgress and returns true, so no watchdog runs. The Access-Control-Allow-Origin header is a server response header, and putting it on a client handshake request has no effect, so I am dropping it.

I start the watchdog from the success branch of Start, right after RequestTaskProgress. That way it only runs against a live connection and does not run when Start fails. I am not adding a watchdog call in the constructor or in the connect path, since those could start it twice.

I still need to check what MonitorConnect does internally. In particular, whether it blocks or spawns its own thread matters, because Start must still return true promptly. A second Start call could also launch a second watchdog, which needs a look. I will update the doc comment to match the new behaviour. Tests should pin down three things: a successful Start begins monitoring, a failed Start does not, and the handshake carries no CORS header.